When the user switches to another image, or the view list is cleared, textures that were still downloading for the previous image get added to the view data list anyway. The list then holds stale or mixed views, and they should be dropped.

GetViewTexture2D asks ViewImageNetApi for the records of model.id. For each record it starts an async QJDownloader.LoadRawAsset, and that callback always builds a ViewDataApp and appends it to viewDataList. ClearList only empties the list. A download that finishes after ClearList, probably because the user moved on to another image, still lands in the fresh list. Nothing ties a callback to the request that started it.

I'll add a generation counter. ClearList increments it. GetViewTexture2D captures its value before the request, and the texture callback returns early if the value has changed. This is cheaper than tracking and cancelling each download, and the downloader may have no cancel API anyway; that still needs a look. Comparing model.id would not be enough, because reopening the same image would pass the check. The counter also covers a clear that lands between the GetList response and the texture load, since it is captured before either. A test should call GetViewTexture2D, then ClearList before the textures arrive, and check that viewDataList stays empty. It should also check that a request made after the clear still fills the list.